In the manor's hero list, the handbook tab cannot be used to recruit a hero. A lord should be able to open the hero list, switch to the handbook, and see which heroes are already recruited and which can be summoned. Picking a summonable hero should open its detail window with the hero's name, and summoning it should mark the hero as recruited and spend the hero's materials and the call seal on the server. The tabs on the hero windows should also behave as radio groups, so that switching to the equipment tab hides the info panel.

The test scene setup swaps the plain hero list window for a `UIHeroWindow` by hand: it destroys the placeholder component and adds the subclass on the same object. The handbook child window, `winHeroBook`, is still the plain window the scene rule creates, so it has none of the behaviour needed to list heroes, open the summon detail, or send the summon. Also, nothing sets `radioButtonRoot` on the tab checkboxes of the hero list (`chkHeroList`, `chkHeroBook`, `chkHeroCallon`) or of `winHeroMain` (`chkHeroInfo`, `chkHeroEquip`, `chkHeroSkill`). Because of that, checking one tab probably does not uncheck the others, and the info panel stays visible after the equipment tab is chosen.

Doing the swap a second time by copying the three lines would be clumsy. I'll move it into a small generic `Replace<T>` helper and use it for both the hero window and the handbook, which becomes a `UIHeroCallWindow`. Then I'll point each tab group's `radioButtonRoot` at its owning window's transform. The handbook's own logic, the summon handler and the server-side recruit probably live in files I still need to check.

The new test should cover the whole flow. The handbook marks item00001 as "Recruited" and has an enabled summon button on item00002. Clicking item00002 opens the clone window titled Rider. Summoning and waiting turns that row to "Recruited". On the server, the stored lord account holds `Hero_Rider` and has zero `Hero_Rider` material and zero `Item_CallSeal`. The existing hero-list test clicks the hero and the equip tab in one step; I'll split that so the level label is checked on the info tab first. After switching to equipment, the test then asserts that `winHeroInfo` no longer appears, which pins down the radio behaviour.